While the bundle reward screen stays open, triggering collect a second time grants the same bundle items again. A purchase should be granted exactly once. The screen should still show what was bought until the next set of bundle items is added.

Right now the collect handler walks the pending bundle pairs and calls BundleItemIAP.Purchased for each pair whose count is above zero. For a crate, that count is 1 only when the rewarded crate matches _guiCrate's definition. Afterwards the list is deliberately left intact so the labels and sprites keep showing the purchase, and _clearOnNextAdd is set. Nothing stops the handler from running again over that same list, so a second collect calls Purchased again with the same product, transaction and receipt. Clearing the list at this point would fix the repeat, but it would empty the display the comment says must stay.

Instead I will skip the Purchased call when _clearOnNextAdd is already set. That flag already marks the list as processed and waiting to be emptied, so no new state is needed. The rest of the handler still runs as before. I still need to check that AddBundleItems resets the flag when it empties the list. Otherwise a genuinely new purchase would also be skipped. A test should confirm that two collects in a row grant once, and that a collect after a fresh AddBundleItems grants again.